A saved favourite or schedule should keep the date range it was set up with. Today only the favourites gallery gets the right range; other places that build an auto chart request seem to get today's date instead. Every request should carry the chosen range.

Right now SetDataValue fills the request's FromDate and ToDate with DateTime.Now, even though the data object holds its own fromDate and toDate. The favourites gallery code works around this: after calling SetDataValue, it copies DataObject.FromDate and ToDate back onto objDataCollection.DataObjectValue. Other callers probably lack that workaround, so a schedule probably stores or restores "now" rather than the range the user picked. The doc comment on FromDate even says the dates stay on the object only.

I could add the same workaround to each caller, but that is fragile and easy to miss. The better fix is in SetDataValue itself: assign fromDate and toDate to the request, and update the doc comment to say so. The gallery's own copy then does nothing, so I remove it and keep the BMultipleChart assignment. I still need to check whether any caller relied on getting the current time. A test should set a range on a schedule (from 3 December 2026), change the inputs, restore the schedule, and assert the from date comes back as 3 December.